The Validate method on this task wrapper compares RESEARCHOBJECTIVEID and ProjectID against zero through an explicit long cast, which is needless noise. Please simplify those checks so they read cleanly. Validation outcomes must stay exactly as they are now.

Validate yields a ValidationResult whenever RESEARCHOBJECTIVEID or ProjectID is null or not greater than zero. The comment says null, zero and negative all count as "not set". Both comparisons are written as `<= (long)0`. That cast adds nothing. The properties are probably nullable longs, and the literal 0 converts to long implicitly, so a plain `<= 0` compiles to the same lifted comparison. A null operand already makes the relational operator false. The explicit null check is still needed for the "null counts as missing" rule, so I am keeping it.

I'm dropping only the casts. The messages, member names and control flow stay as they are. Swapping to something like `.GetValueOrDefault() <= 0` would also work, but it changes how the check reads for no gain. I should look at whether other wrappers have the same cast pattern, since those would probably be tidied to match. Existing tests should still pass as they are: null, 0 and a negative ID each produce one result per field, and 1 produces none.